The SDO class that wraps Sage Data Objects v19 implements none of its members, so a caller, whether a COM client or .NET code, cannot do anything with it. I want to connect to a Sage company folder and disconnect from it. I also want to check a folder and credentials without disturbing the live connection. Callers should be able to add, find, edit, browse and remove customer and supplier records, and to build and post sales invoices and sales credit notes. Purchase invoices should also post. Customer and supplier balances should then change to match.

Today the partial SDO class has an empty body. It declares ISDO, but nothing talks to the Sage engine. There is no SDOEngine, no workspace and no record or posting object. Any caller that wants ledger access has to drive SageDataObject190 directly. That is exactly what this wrapper is meant to hide.

I'll give the class a single SDOEngine and one WorkSpace kept in a field. Connect adds a workspace named "SDOv19" and returns the result of its Connect call. TestConnection adds its own throwaway workspace, connects, disconnects and returns the result, so probing a folder never touches the main connection. GetCustomer and GetSupplier wrap a SalesRecord or PurchaseRecord in the account wrappers, which handle navigation, Find and field access.

For sales invoices I keep a plain header object and a plain item-line collection, both held in fields and replaced on each Get call. Their property names equal the Sage field names. That lets a small reflective Write helper copy every property into the corresponding Fields.Item(name).Value. The alternative is a hand-written assignment for each of the sixty-four header fields plus every line field. That would be long and easy to get wrong. PostSalesInvoice copies the header and each entry in items.lines into an InvoicePost, so the collection has to expose those lines. An overload takes a COM-visible ledger-type enum with invoice and credit values and casts it to Sage's LedgerType. PostPurchaseInvoice builds a TransactionPost of type sdoPI. It uses the same Write helper with anonymous objects for the header and its single line.

One edge is that Write copies every property, including unset defaults. I should check that this doesn't break posting. I should also check what happens to a post whose account reference doesn't exist. The tests should run against a fresh temp folder. They should pin down that connect and test-connect fail for a missing folder and succeed for the real one. Customer records should add, find, edit, browse and remove. After invoicing 10 and tax 40 (the line of 20 is removed) and then crediting 5, the balance should be 45. Posting to an unknown account should fail. A purchase invoice of 100 net plus 20 tax should leave the supplier balance at 120, and posting against a customer reference should fail.